Company settings saved through the admin service lose their registration date when the machine runs under a culture like Korean, because the date is written the way that culture formats it, e.g. with 오후 for afternoon. Saving should keep the exact date and time under any culture.

Right now the Admin insert and update SQL is built with string.Format, and admin.regdate goes straight in. That means it is rendered with the current culture's DateTime format, as the comment says. Under Korean that text carries 오후/오전 and a culture-specific date order. The database then misreads the value, and the afternoon hour is probably where it goes wrong first. String fields already pass through Escape_Sql, and stamp_image is a parameter. Making regdate a parameter too would mean reworking both statements. A smaller fix is to format regdate explicitly as yyyy-MM-dd HH:mm:ss with CultureInfo.InvariantCulture in both the insert and the update, and fix the comment to match.

A test should run under the Korean culture, which I expect the Selvalin fixture to set. It should update the admin with an afternoon time such as 15:04:05 and insert another row at 21:30. It should then read back every regdate in Admin and check that both match to the second, with no swapped fields and no lost hours.